The user-meta-info class writes the ValueType property to its serialization save info twice. One call casts the enum to int, and the other passes the raw enum values while still declaring typeof(int). The property should be written exactly once, as an int, so that saving a row stays consistent and predictable.

In the save routine of this class, serInfo.SetValue is called for "ValueType" two times in a row. The first call casts _fld__ValueType and _org__ValueType to int, which matches the declared typeof(int). The second passes the enum fields directly with the same typeof(int). I don't know how serInfo treats a repeated key, but the second write can probably overwrite the first with a value of the wrong runtime type, or fail. The fix is to drop the uncast duplicate and keep the cast call, because that one agrees with the declared type. The same doubled pattern exists for PasswordFormat in the user class, so I'll fix it there the same way.

A test should round-trip a row with a non-default ValueType through save and load. It should check that the stored value is the expected int and that it maps back to the same enum value.